In the driver salary withdrawal/advance save routine, the salary record insert sits inside a try block whose only handler is a bare catch that rethrows. It adds nothing and makes the method harder to read next to the cash-entry block, which really does handle failure. Remove that no-op wrapper so only meaningful error handling remains. Saving behaviour must not change: same fields, same "Bon Supir"/"Penarikan Gaji" reference, same order, same exceptions.

The method builds a TbGajiSupir from the form: Idtrx from txttemp, IdSopir, today's date, Nama, D set to 0, K parsed from txtpenarikan. It sets Refrensi to "Bon Supir" when pKeterangan is exactly "Bon" and to "Penarikan Gaji" otherwise, then calls TSPService.Insert. All of that sits inside try { ... } catch { throw; }, and that handler only rethrows. A parse failure or insert failure already propagates exactly as it would with no try at all, so the wrapper is dead weight. It also misleads the reader into thinking the salary insert is guarded the way the cash-entry insert below it is. The cash-entry block removes the salary record again if its own insert fails.

I'm unwrapping the statements in place and keeping their order and values. I'm not adding real handling here, such as catching the FormatException from decimal.Parse. That would change how callers see failures, and it's outside this cleanup. The comment above the cash-entry try says "each insert has its own try", which stops being true, so I'm rewording it to describe only the compensation behaviour. The edge cases to keep intact: non-numeric input still throws before anything is saved, and any pKeterangan other than "Bon" still books as a withdrawal. A test should check that both Refrensi values and the exception behaviour are unchanged.